The release notes dialog does not work. Opening it throws a "not implemented" exception from its Loaded handler, so the dialog shows nothing. Users should be able to open it and see its title and the description of the available update, which the updater already provides. The dialog should not freeze while that text loads.

Right now control_Loaded in this controller throws a NotImplementedException, so the dialog breaks as soon as it loads. I need to set _control.Title from Resources.ReleaseNotes_Title and put the update description into the wbReleaseNotes browser's DocumentText. The text comes from ApplicationUpdater.Instance.GetUpdateDescription(). As I understand it, that reads the manifest and the notes from the web, so calling it directly in Loaded would probably block the UI thread. Instead I queue the fetch on the ThreadPool and marshal the result back with BeginInvoke, which the Chromium controller also uses.

There are a few edge cases. The fetch can throw, and an unhandled exception on a pool thread would kill the process, so I catch it and log it through Logger.Instance.Error. The dialog can also be closed before the fetch returns, so ShowReleaseNotes checks Disposed and a null _control before touching the browser. A test should confirm that the title is set right away and that the notes appear once the fetch completes. It should also confirm that a failed fetch, or closing the dialog early, leaves no crash.